The Associate Host Profile dialog, when opened for a host or cluster, and the New IP Pool dialog do not get the standard dialog placement. They should open over the main window, centred on it, and land in the same place every time, like the other dialogs.

FormAssociateProfileWithEntity has a parameterless constructor that ends by calling DialogsDisplayParams.SetDialogDisplayParams(this). Since it replaces their own InitializeComponent calls, it probably runs InitializeComponent first. The two constructors that take an entity are the ones actually used, and they call InitializeComponent themselves but never apply the display parameters. So the form opens wherever the defaults put it. EditIpPoolConfig has the same gap: it runs InitializeComponent and then goes straight to setting IpPool.

For the profile form, I'll chain both entity constructors to this() and drop their own InitializeComponent calls. Adding the display call to each one would repeat code that can drift again. Chaining keeps the order correct, because the base setup runs first. Then the title override, the profile manager lookup and the HostProfileList event hookups run afterwards, as they do today. EditIpPoolConfig has only one constructor, so I'll add the SetDialogDisplayParams call there, directly after InitializeComponent and before the IpPool setter.

A layout test should open the New IP Pool dialog twice. It should assert that both shown bounds are equal and that the horizontal centre is within one pixel of the main window's centre.